The camera's WallDistance routine is hard to read. It builds the collision mask in two steps through a local called `temp`, then uses another local called `tempDist` for the distance the camera should move toward. Neither name says what the value is, and anyone tuning wall collision has to trace the code to find out. Please make these locals self-describing. The camera's behaviour must stay exactly as it is.

Right now WallDistance copies `ignoringLayer` into `temp`, bitwise-inverts it on the next line, and passes that value as the layer mask to both the SphereCast behind the camera and the side Raycast. A second local, `tempDist`, starts at `cameraDistance`. When a wall is found it becomes the hit distance minus `wallDist`, clamped between `nearDist` and `floatingDist`. Otherwise it is set to `floatingDist`. It then feeds either the spring-zoom Lerp or a direct assignment to `cameraDistance`. Both names hide their meaning. `temp` is really the mask of layers walls can be on, and `tempDist` is the distance the camera is heading toward.

I'll build the mask in one step as `wallMask = ~ignoringLayer` and rename `tempDist` to `targetDist`, updating every use inside the method. I'm keeping `targetDist` initialised to `cameraDistance` even though both branches overwrite it. Dropping that would be a separate, if harmless, change, and I want this one to be purely cosmetic. I'm not pulling the mask into a field or a helper either. It's only used in this method, and a field could drift out of sync if `ignoringLayer` changes at runtime.

Because `~ignoringLayer` inverts the same value, the one-step inversion gives the same bits as the two-step version. Both casts receive the same mask, and the clamping and Lerp arithmetic stay the same. Both names are local to the method, so nothing else in the class needs to change. Subclasses overriding the virtual WallDistance are unaffected. A play-mode check should confirm the camera still pulls in near walls, returns to `floatingDist` in open space, and still shifts sideways near side walls.